The code that binds database parameters is cluttered with explicit object casts on nearly every value. This happens in the claims service, the web-store content and media code, the quality-cost, field and continuous-improvement services, and elsewhere. The casts make the parameter lists hard to read and review. The compiler can infer them, so they are just noise. Clean these call sites up so each one reads as plain name/value pairs. What gets written to the database must not change, including NULLs for missing optional values.

In the claims save routine, every entry in the `ps` array wraps its value in `(object)` or `(object?)`. That includes the `$pr` conditional that yields 1, 0 or null, and the `$n` entry appended for the insert. The other services do the same, and the field service writes `(long?)null` in its conditionals. None of these casts change what gets bound. The value boxes to the same runtime type either way, and a null still arrives as null. The parameter lists take `(string, object?)` tuples, so the compiler can target-type both the tuple elements and the conditionals.

I won't go through a helper or change the `Db` signatures. I'll just drop the casts where inference covers them. There is one catch in `ReclamosService`. Because `ps` is declared with `var` and `new[]`, its element type is inferred from the entries. I keep the `(object?)` cast on the `$u` entry so the array still comes out as `(string, object?)[]`. Otherwise the mixed string, long?, int and numeric values have no common type, and the conditionals with a bare `null` have no natural type at all. `ps.Append(("$n", num))` then infers from that array type. Where the target type is explicit, as in `new (string, object?)[]` or a params argument, a plain `cond ? value : null` works as a target-typed conditional.

A test should save a claim with a null client, product, lot and order, with `procede` both null and set, and with no logged-in user. It should check that the row stores NULLs, 1 or 0, the incremented `numero`, and a working update path. The field and SMED saves with optional ids left unset should also still store NULL.